When Unity Ads is asked to load and the placement is still in the Waiting state, the ads handler is told the ad is loading. After that it never hears that the ad became ready, so the video ad stays unusable until something asks again. Once the placement stops waiting, the loaded or failed result should be reported without further prompting.

LoadAds today only reads Advertisement.GetPlacementState() and reports it. For Waiting it calls adsHandler.OnAdsLoading and stops, and the existing comment admits that Waiting does not report again when ready. No load is requested and nothing watches the state, so the handler stays in loading. The tests probably got around this by advancing frame time past the 60-second reload window so that a fresh load would be made. I want the wrapper to poll instead. While the state is Waiting, I start a coroutine on the host MonoBehaviour, taken through gameObject.GetComponent<MonoBehaviour>(). It yields one frame at a time until the state is no longer Waiting, then calls LoadAds again. That routes the new state through the same switch, so Ready gives OnAdsLoaded and the other states take their existing branches. I do not copy the switch.

One edge case is that each Create made while the state is Waiting may start another coroutine. The test expects a doubled "ads,3,2;ads,3,2" from the Create after one Step, which is the poller's report plus the Create's own answer. I accept that for now. The test should pin down that a single frame step after the state turns Ready produces the loaded callback, with no time advance needed. It should also cover that a later Create answers at once.